The handler that adds a TFS workspace through the team project picker is hard to read. It spells out the picker's type in full, even though the short name already resolves, and it names the picker variable with an opaque abbreviation. A maintainer wants this code clearer without changing how a server is picked, stored or listed.

Right now AddTFSWorkspace_Execute declares its picker with the fully qualified Microsoft.TeamFoundation.Client.TeamProjectPicker but builds it with the bare TeamProjectPicker. That tells me the namespace is already imported, so the qualification only adds noise. The local is called tpp, which says nothing to a reader. I'll use the short type name and rename the variable to picker at every use: the ShowDialog check, the three reads from SelectedTeamProjectCollection (Name, Uri and Uri.Port), and the Dispose call at the end.

Behaviour should stay exactly the same. The OK branch still builds a TfsSourceControlServer, adds it to MainForm.Servers, serializes the list and appends the name to WorkspacesList. Dispose still runs only on a normal return, so I'm not adding a using block here, because that would go beyond a pure rename. I'll check that no ambiguous TeamProjectPicker comes from another imported namespace, and then confirm the build. Any tests only need to show the same server fields being filled.